In the method that lowers a player's upgrade when their character doesn't carry its upgrades, three locals read before the stat update have names that say nothing about what they hold: `carries`, `effectBefore` (which actually holds max health) and `before2`. `effectBefore` is the most misleading of the three. Anyone maintaining the host-copy logic or the `[Admin]` log line has to trace each read to see which value is which. The locals should be renamed to say what they hold. The behaviour and the log text must stay exactly as they are.

Three values are read before the RPC. `UpgradeLevel(steamId, "Health")` goes into `carries`, which is really the player's Health upgrade level. `EffectOnHost(p, "Health")` goes into `effectBefore`, which is really the host's view of their max health. `EffectOnHost(p, key)` goes into `before2`, the host-side value of the stat being lowered. `before2` drives the expected value: the prior effect plus `PerStep` times `now - before`. It also drives the check that only writes the host copy when that result stays above zero, and both `onHost` phrasings. `effectBefore` and `carries` only appear in the `LastEffectLine` tail about max health and Health level. So `effectBefore` is named for the wrong value, and the value that really is "the effect before" sits under a numbered name beside the `before` parameter.

I'll rename them to `healthLevel`, `maxHealthBefore` and `effectBefore`. Reusing `effectBefore` for the key's own value is the risky part. Every old use of that name has to move to `maxHealthBefore` in the same edit. Otherwise the log would print the lowered stat's value where max health belongs and still compile fine. So I'll rename the old `effectBefore` first, then `before2`, then check each reference. A fresh name for the key's value would avoid the collision, but `effectBefore` reads naturally next to `effect.Label` and `expect`, so I'm keeping the swap and taking care with it.

Nothing outside the method changes, since these are locals. The other files touched alongside are the same kind of naming cleanup. For testing, the useful check is that `LastEffectLine` comes out identical for a lowering that stays positive, for one that would go below zero, and for the "?" fallbacks when `EffectOnHost` returns null. It also needs to show max health and the Health level in their old positions.